Dropping a folder onto the main form sometimes records and opens the wrong path. When clipboard mode is off, the folder-history check tests whatever was in the target combo box before the drop instead of the folder just dropped. So the previous path can be inserted into history and opened, while a newly dropped folder containing the marker file is skipped. Also, files whose extension differs from the expected one only by letter case are not recognised on drop or drag-enter. Both cases should behave as users expect.

In the drop handler, once `Directory.Exists(text)` confirms a folder, `flag5` decides whether to add the path to `TargetHistoryComboBox` and call `ActionController.OpenPath`. Today two parts of that condition read `TargetHistoryComboBox.Text`, but the new folder is only assigned to the combo further down, after the mode switch. So the check compares, inserts and opens the old path. Only the marker-file test, `File.Exists(text + StringTable.gC())`, already uses the dropped folder. The mismatch is the bug.

The fix is to use `text` in all four places: the comparison against `StringTable.GetString2()`, the `Items.Contains` check, and both the `Insert(0, …)` and `OpenPath` calls. I could instead move the combo assignment above this block, but the existing comment says the mode is switched first so the mode UI applies before the new path loads. Reordering would change that sequence, so I keep it and only change which value the block reads. I also update the comment above `flag5` so it no longer says the test sees the stale text. `Items.Contains` still compares exactly, so a folder that differs only in case from a history entry would probably be added again. I leave that alone.

The extension checks in the drop path (`flag6`) and in drag-enter (`flag3`) compare `Path.GetExtension` with `==` against `StringTable.gb()`. That misses names like upper-case variants. Switching both to `Equals` with `StringComparison.CurrentCultureIgnoreCase` keeps the two paths consistent, so the icon swap during drag-enter and the conversion on drop fire together. Tests should drop a fresh marker folder while the combo holds a different path and assert that the new folder is inserted and opened. A second test should drop a file with a differently-cased extension and confirm the conversion runs.